When I select the last depart of a machining path in the path view and create an action instruction from the toolbar, the result needs to be reliable. I pick an instruction I defined myself (WaitTime with a Time argument) and type a value such as 2.5 into the argument box instead of choosing from its list. The instruction should be appended after the depart, carry the typed value rather than the template default, and show up as the next item in the path view. Nothing checks this today, so a break here could go unnoticed.

The neighbouring tests already drive the path view through the toolbar and check what lands at item 11 after the depart at item 10. The create-action-instruction flow goes through FormCreateActionInst, which has an m_Instruction combo, an m_InstArgs panel of argument controls and an m_Apply button. No case covers a typed argument value. That is the risky path: a combo box with typed text and no selected list item can easily be read as empty, or as the default. I still need to look at how the form reads argument values to be sure it takes the Text and not only the selected item.

For the instruction to be defined, I import a small process definition into the task with ImportProcessDefinitions. That avoids relying on whatever the station ships with. Its template default for Time is 1, so a typed 2.5 clearly differs from the default. To type into the box faithfully, I add a Type helper that clears SelectedIndex to -1 before setting Text, so no list item stays selected. Setting Text alone might leave an item selected and hide the bug. Picking the value box as Controls[1], after its label, depends on the panel layout. The comment records that assumption.

The test should pin down four things. The procedure gains exactly one instruction. The instruction at the old count, meaning the end of the path, is an RsActionInstruction named WaitTime. Its Time argument value is the string "2.5". Item 11 in the view refers to the same procedure at that instruction index. This covers both the stored data and what the view shows.